The startup settings form has two faults. It shows "remember password" as ticked whenever the user asked to remember their name, even if the password was never remembered. It also writes an empty local user record if saved before the user has loaded. Settings should reflect the stored choices, and an early save should fail without writing anything.

When the form reads the matching local user, it sets RemPassWord from localUsers[i].u_RemUserName. That is a copy slip, so the password flag always mirrors the name flag. A later save then carries that wrong value back into the local record. Reading u_RemPassWord fixes it. SaveData has a second problem: it builds the local record and calls the server from `user`, and that object is filled by wdBackgroundSel. If SaveData runs before that, user.ID is Guid.Empty and BenSave would store a blank record.

I'll guard at the top of SaveData. If user.ID is Guid.Empty, show MessageLanguage.ShowNetworkError and return false before machineCode is computed or anything is written. I prefer this to disabling the button, because SaveData can be reached on more than one path. A test should call SaveData on a freshly created form and assert it returns false and that no local user exists for Guid.Empty. After a normal load and save, it should assert u_RemPassWord stays false when the login did not remember the password.